The "Preferred" related-object properties on our business objects each fetch the related entity with a different Neo load rule: All, PreferLocal, Cache, ReadAll, and so on. These properties should behave the same way everywhere, so every one of them needs to use the single preferred load rule.

Right now ERAServicePaymentInfoPreferred reads the ERAServicePaymentInfoUid column and calls GetObjectFromTable with LoadRules.All, and it does both inside one read lock on emap.TableName. The same kind of accessor in other business objects passes PreferLocal, PreferLoaded, RefreshCurrent, Both, Cache, PreferAdd, or ContextCache | CreateOnMissingRow. Because of this, the "Preferred" accessors have no shared meaning, and the loading behaviour depends on whichever class you happen to touch.

I will switch the rule to LoadRules.Preferred here and leave the read lock, the DBNull check that returns null, and the SetRelatedObject setter unchanged. The comment that names LoadRules.All has to be updated too. The same swap is needed in every sibling accessor. In the eRxEligibilityOutbound case the rule ends up as Preferred | Preferred, and I still need to check that nothing relied on the old CreateOnMissingRow flag. A test should confirm that these properties return null for a DBNull key and otherwise resolve the related object through Preferred.